Under Mono, the custom message box draws its buttons over the message text when the message runs to several lines, such as a transfer confirmation listing the source system, the target system and a question. The box itself grows to fit the text, but the OK, OK/Cancel, Retry/Cancel and Yes/No buttons stay at their designer height. They overlap the text and can look cut off. The buttons should always sit below the message and inside the content panel, whatever the message length. The box should look and behave the same under Mono as it does on Windows.

Right now the button-layout switch in the message box places each visible button at the Y of btnIgnore, which is hidden and only serves as a reference. On Windows the anchoring probably moves btnIgnore down when SetHeight grows pnlContext, so borrowing its Y works there. Under Mono the anchoring does not move it. btnIgnore keeps its designer position, and every button copied from it lands under the text of a longer message. The horizontal placement is fine: it is centred for OK, and 20 pixels either side of the middle for pairs.

I could try to make btnIgnore move, for example by re-applying anchors or repositioning it after SetHeight. That still leaves the layout depending on a hidden control's anchoring, which is exactly what differs between runtimes. It is simpler to compute the Y directly from the panel SetHeight has already sized. The designer has a 132-high panel with btnIgnore at 86, and the button is 30 high after SetBtnSize. So the buttons sit 16 pixels above the panel's bottom: buttonY is pnlContext.Height minus btnSize.Height minus 16. This keeps the original look for short messages and tracks the panel for long ones. I compute it once before the switch and use it in the OK, OK/Cancel, Retry/Cancel and Yes/No branches, in place of btnIgnore.Location.Y. The X arithmetic stays as it is.

The formula depends on btnSize already holding the size that SetBtnSize gives the buttons, and on SetHeight having run before this switch. I should confirm that call order in the code that sets the box up. The other button combinations follow the same pattern and need a look to see whether they also read btnIgnore's Y. If the panel ever came out shorter than the designer height, buttonY would move up, but SetHeight only grows it.

A test should show a box with a multi-line message, such as the four-line transfer confirmation, using OKCancel. It should check that btnOK's top, measured in the box's coordinates (its parent's Top plus its own Top), is at or below lbInfo's Bottom. It should also check that the button's Bottom does not pass its parent's Height. Then it clicks btnOK and asserts the result is DialogResult.OK, so the relocated button still answers.